The panchang calculation code still calls short, unclear wrapper names such as `bby` and `aln` that only forward to real helpers. `aln` also means different things in different classes. These calls should use the descriptive helper names directly, so the tithi/nakshatra loops can be read and maintained without chasing one-line forwarders.

Here the tithi loop converts each transit result with `bby(ref tmpSBhap)`. Inside the `tmpSBhap < aij` branch it normalises the end hour with `aln(ref aja)`. In the class that defines them, `bby` just returns `DaysToLocalHours(ref d)` and `aln(ref double)` just calls `AdjustEndHour(ref d)`. Elsewhere, though, `aln` is also an overload for `FindNewMoon`, a name used for the adhik-mas calculation, and a name used for planet transits. So the name tells a reader nothing and is ambiguous across the project. I'll call `DaysToLocalHours` and `AdjustEndHour` directly rather than rename the wrappers, so that one layer of indirection disappears.

Once the wrappers are deleted, every caller across the project that still uses `bby` or `aln` must be switched in the same change, or the build breaks. That includes callers reached as `Panchang.bby`, which means `DaysToLocalHours` probably needs to be accessible where `bby` was `internal static`; I still need to check its visibility. Behaviour should not change. A test should pin tithi end hours and the `piday` year check for a known date, both before and after.